A 60-layout message line whose length happens to equal 102 plus a whole number of 163-character blocks is wrongly read as the 150 (colour) layout, which garbles that message on import. Such lines should import as 60-layout, and genuine 150-layout lines should keep importing correctly.

Today the layout choice in this importer rests only on length. If (linha.Length - tamDescricaoLayout60) % tamDescricaoLayout150 is zero, meaning 102 header characters plus whole 163-character blocks, the line goes to LeLinhaLayout150. A 60-layout line can land on such a length by chance, for example 428, and then it is misread. In a real 150-layout line every block opens with a 0/1 status, so position 102 holds '0' or '1'. In a 60-layout line that position holds the observation's last character. Checking that one character is a cheap, local way to tell the two apart, and I don't need to parse the whole line first.

The check must not index past the end when the length is exactly 102. A header with no blocks still counts as 150 layout, as before, and the length test short-circuits before the character lookup. Shorter lengths never give a zero remainder, so they are safe. The same length-only selection exists in the MGV7 importer and in the TALNEVAN layouts reader, and they need the same guard and comment update. Tests should cover four cases. A 428-length 60-layout line whose character 102 is not 0/1 goes to the 60 layout. Valid 150-layout lines with '0' and with '1' there go to the 150 layout. A line of exactly 102 characters still selects the 150 layout.